The bond and convertible-bond quote lists come back wrong: the list request sends the criteria's market scope value as-is, so the server gets a scope that doesn't pick convertibles or bonds. Convertible lists should return only convertibles, and bond lists (or any view with a bond market chosen) should return bonds. Everything else should stay on all A-shares.

Right now the 5990 list request (QueryStockSHSZLstRequest) takes its MarketScope straight from criteria.MarketScope cast to ushort. The server reads that field as a scope code: 8192 means convertible bonds, 4096 means bonds, 0 means all A-shares. The raw MarketScopeEnum value isn't that code, so bond and convertible views get the wrong rows back. The criteria also can't tell a convertible list from a bond list at all. So I'm adding a StockType to StockViewListCriteria, and the view model fills it from GetStockInfo()?.StockType, falling back to StockTypeEnum.All. Then a small helper maps the criteria to the code. Cb gives 8192. Bond, or any MarketScope other than All, gives 4096. Everything else gives 0. I'd rather derive the code in this one place than give MarketScopeEnum protocol values, because the enum is used elsewhere. Cb has to be checked first so a convertible list with a non-All market still gets 8192.

A test should subscribe with StockType Cb and StockType Bond. It should check that each returns only its own labels and totals, that prices look sane, and that pushes stop after UnSubscribe5978.